Paging on the staff loan request processing list is broken. The paged read query passes the search text where the page number should go and the page number where the search text should go. As a result, filtering and page navigation both misbehave. The list should page correctly and apply the supplied search clause, so the paged view on dbo.tbStaffLoanRequestProcessing works as documented.

The ALL method builds an EXEC string against SysDataSP with @Action = 'READ', the session's EntryID and SessionID, then @PagNo, @Search and @PageSize. Right now @PagNo gets Utils.valNull(search), and @Search gets pageNo rendered with the invariant culture. With the default empty search, the procedure probably receives no page number and a numeric search value. Paging and filtering therefore depend on how the procedure copes with swapped types. The values are right but attached to the wrong parameter names.

The smallest fix is to swap the two value expressions and keep the parameter names and their order. The named parameters are probably what the procedure binds on, so I leave them alone. pageNo keeps the invariant-culture formatting, and search keeps going through Utils.valNull, which presumably handles empty strings and quoting. pageSize is already correct. The doc comment says 0 for pageNo or pageSize means all rows, and that still passes through unchanged. A test should build the string with a known search, pageNo and pageSize. It should assert that @PagNo carries the number and @Search carries the valNull result. It should also check the empty-search default. Other generated model classes may have the same swap and still need a look.